If the audio devices are reopened while the user is muted, for example after changing the output device, the microphone is never opened again. Unmuting afterwards does not bring transmission back. The user should start transmitting again on unmute without having to do anything else.

When the session is healthy and `_output` exists, the pump loop tops up `_output` with mixed playback. Then, if `_capture` is null, it simply continues, so capture work is skipped for good. When devices are reopened while muted, `_capture` is probably left null on purpose, since nothing needs to be captured. Nothing in the loop brings it back later, so after an unmute the session stays silent.

Rather than having the mute handler or the configure path open capture, I'll open it lazily inside the loop. When `_capture` is null and `CaptureWanted()` says capture is needed, I read `_settings.InputDevice` under `_stateSync`, open a new `LinuxAudioStream(input, true)`, and set `_lastCapture` to now. Setting `_lastCapture` matters, because otherwise a stale timestamp could trip any stall detection that relies on it right away. The existing overflow and read logic then carries on as it does today. The test should change the output device while muted, then unmute, wait a couple of seconds, and assert that the client transmits.